The managed overrides behind native "return an object through a pointer slot" calls (subGetTransformedCopy, getSpline, getOrthoProjectedCurve, getProjectedCurve, getOdGeCurve) take that slot as an `out` parameter. The native side already fills the slot with an existing object, but an override cannot see it: C# treats the parameter as unassigned and forces every override to assign something, even one that means to leave the slot alone. Overrides should be able to read the incoming object and keep it. The AECDbLayoutCurve callbacks need to follow that signature change so the layout-curve wrapper still builds and works.

Each director callback in AECDbLayoutCurve follows the same pattern. It wraps whatever the native slot holds, through Helpers.GetRXObject for the database objects or new OdGeCurve3d(pGeCurve, true) for the geometry curve. It calls the managed override with that wrapper as an `out` argument. Then, in a finally block, it reads the handle now held by the wrapper and reconciles native state. For the packed slots this means comparing against the incoming handle; for getOdGeCurve it means writing the handle back into pGeCurve. The wrapper is built with care, but passing it as `out` throws that care away from the override's point of view. The callee must treat the value as unassigned and must assign before returning.

The need comes from the override signatures. The base declarations of subGetTransformedCopy, getSpline, getOrthoProjectedCurve, getProjectedCurve and getOdGeCurve are being changed from `out` to `ref`. After that, these call sites no longer compile with `out`, because C# requires the argument modifier to match the parameter. Other director classes need the same change. In AECDbMassElem and AECDbBlockRef the same edit also brings their comments from "out parameter" to "ref parameter", and in AECDbMassElem the temporary is now also assigned the slot object before the call, because `ref` needs a definitely assigned variable. Here every wrapper variable is already initialised at its declaration, so switching the modifier at each call is enough. I will check the remaining director classes for the same pattern.

I could keep `out` and have every override reach the incoming object some other way, but no such channel exists in these signatures. The semantics native code actually has are in/out: the slot comes in populated and may or may not be replaced. `ref` expresses exactly that. It also makes the existing "only update when the pointer changed" comparison meaningful for overrides that choose not to touch the slot. With `out` those overrides would be forced to write something.

The edge cases are mostly about the finally block. If an override throws before touching the parameter, the wrapper still holds the incoming object. For the packed slots the handle read in finally then equals the original, so no update is sent. In getOdGeCurve, pGeCurve is rewritten with its own value. If an override assigns null, getCPtr yields a zero handle, which differs from a non-zero incoming one, so an update with a null pointer goes out. That behaviour is no different from before. Ownership of the pre-built wrapper, created with cMemoryOwn true, is unchanged by this; the same wrappers are still created.

This is a breaking change for anyone who has overridden these methods in managed code. Their signatures must move from `out` to `ref` in the same release. I should check that no other callers in the project invoke these methods with `out`, and that every generated director class gets the same treatment.

A test should subclass the layout curve and override each of these methods in three ways. One leaves the parameter alone; there the native slot must be unchanged and the update function not called. One reads the incoming object and replaces it; the read must see the native object, and the native slot must then hold the new object. One throws; the exception must still reach the caller and the slot must be left as it was. For getOdGeCurve the test should check that the pointer handed back equals the one passed in when the override leaves it alone.